Editing a model without sending a Name field wipes the model's name. For example, a PUT that only updates renderer recommendations leaves the name null. An edit that doesn't post a Name should keep the current name. A rename should only happen when a different name is actually posted.

Right now the rename block runs whenever nameChangeOk is true, dataFile isn't null, and dataFile.Name != newName. When the form has no Name field, newName is null. So any model that already has a name counts as "different": the code copies the old name aside and assigns null to dataFile.Name. The existing comment even says so. I could read the posted form and treat an absent key as no change further up. The simplest fix, though, is to also require newName != null in that same condition. Then a missing field skips the rename path entirely, and the old-name bookkeeping doesn't run. The comment needs rewording to match.

This doesn't decide what an empty-string Name should do. An empty string is still non-null, so it would still rename. That behaviour is unchanged. The multi-user session gate stays as it is. A test should PUT a model edit carrying only RendererRecommendation fields, then check that the stored ModelFiles name is still the original.